Two test classes reset the static level list of StreamingLevels in different ways. The LevelsTests reset skips LoadedBundle and LevelsLoaded, so a bundle or "loaded" flag from an earlier test can carry into later ones. Every test should start from the same fresh level list, as a new run would.

StreamingLevels keeps its level list in statics that live as long as the test process. ContentTests.ResetStatics clears all of them through its own reflection setter: _loadedLevelName, Levels and LoadedBundle go to null, StreamingDisabled and LevelsLoaded go to false, and _loadedLevel goes to -1. LevelsTests has a private ForgetLevelList that sets only _loadedLevelName, Levels, StreamingDisabled and _loadedLevel. The two copies have already drifted apart, and whichever is incomplete lets state from one test reach the next.

I will move one complete reset into GameTest as a protected static, since both classes derive from it. ContentTests will call it, and LevelsTests will lose its private copy so its existing calls bind to the inherited one. I want one shared helper rather than patching the LevelsTests copy, so a future field gets added in one place. GameTest then needs System.Reflection for the binding flags. After this, the Statics constant in LevelsTests is probably unused and should be checked. A test should show that a bundle or LevelsLoaded set in one test is gone in the next.